The static switch on WcfApiService that sends traffic to the local server is spelled "OffineMode". That misspelling shows up in every service that picks its endpoint, so it is hard to search for and looks wrong next to SetOfflineMode. It should be spelled correctly and consistently everywhere it is read.

In this file, two getters read WcfApiService.OffineMode. One is the base-URL getter, which returns a localhost:82 address when the flag is set and otherwise builds an https URL from a prefix. The other is ApiUrl, which picks between the local and remote cloudconnector.asmx endpoints. The logic is fine. Only the name is wrong, and it is a public static field. I can't rename it in this file alone: the declaration in WcfApiService, the assignment in SetOfflineMode, and every other reader all have to change together or the build breaks. That includes the server URL getters in the other Services and MessengerService classes, and the client initializer in QuaretixAccount.

I'm renaming it outright rather than keeping the old name as an alias. An alias would leave two names for one switch and keep the typo around. Callers outside this library that use the field directly would break, so that still needs a check. SetOfflineMode keeps its name, so anyone using it is unaffected. No behaviour changes, so a successful build plus a check that ApiUrl still returns the localhost URL when offline mode is on, and the remote one when it is off, covers it.